Every game test builds its main mixer group from its own mixer and group names, such as "MainMixer"/"Game", "Mixer"/"Main" and "Main"/"Games". The tests should get the game audio group the same way, so that a change to how it is built happens in one place.

The dog game's test fills dog.mainMixerGroup with Media.MixerGroup(Media.Mixer("MainMixer"), "Game"). The other game tests do the same with their own names. None of these games checks which mixer it got; each just needs an AudioMixerGroup so its audio sources can route. The invented names are noise, and they drift from test to test. I am giving the shared test base a single MixerGroup() that all the game tests call, and I am not settling on one name pair to copy into each file. That keeps the construction in one spot.

This is a mechanical swap here, and the other game tests and the FruitPicker static field change the same way. I still need to check that the base the dog test inherits from really has MixerGroup() and that the Media namespace is still used elsewhere in this file. The dog test should run as before. Nothing new needs pinning beyond the existing tests still passing.